On the analysis/prevention report page, a line-stop date filter with unparseable text, or a date that does not exist such as 2001-02-30, fails with an unexplained conversion error. The user should instead land on the error page with the same message the other report pages will give: "Enter a date as yyyy-MM-dd." Separately, selecting a grid row whose prevention-ID cell looks blank should not crash the page trying to look up a finished date.

In dtsGetQueryResult_Selecting, a non-empty txtLineStopTimeFrom or txtLineStopTimeTo is handed straight to Convert.ToDateTime. That uses the server culture and throws its own format exception on anything it cannot read, so the user gets a generic failure that says nothing about the expected format. I want the two filters to behave like the line-stop details and every-step-of-actions pages, which are getting the same treatment: DateTime.TryParse into a local DateTime declared once at the top of the handler. On success the parsed date is used. On failure an Exception with the text "Enter a date as yyyy-MM-dd." is thrown, and I expect it to reach the error page. I am not adding a silent fallback, because an unfiltered query would look like a valid result. Empty text still takes the existing branch unchanged.

The selected-row handler checks Cells[8].Text against null and "" before calling Convert.ToInt32 on it to fetch the finished date. A GridView renders an empty cell as "&nbsp;", so that check lets the placeholder through and the int conversion throws. I am adding "&nbsp;" to the guard so such a row skips the lookup. I am not trying to parse the text as an int instead. The cell text is either a real ID or that placeholder, and keeping the guard's current form is the smaller edit.

The test should post "2001-02-30" into txtLineStopTimeFrom on AnalysisPrevent.aspx and press btnQuerry. It should then assert that the browser ends on ErrorMessage.aspx and that the page shows the format message. The same check covers the two sibling pages.